The shared globalization, user-management and unit types have moved into namespaces under WindowsControlLibrary. This Kalkulation2 use-case-control file still imports them from the old Zephir and PPS locations, so it no longer compiles. It needs to build against the new layout.

At the moment this file imports Zephir.Globalization and PPS.Benutzerverwaltung. Globalization now lives in WindowsControlLibrary.Globalization. User management now lives in WindowsControlLibrary.Benutzerverwaltung. The unit types, such as Einheit and the unit table, now sit in WindowsControlLibrary.SpecialControls.Einheiten. The fix is to point the using directives at those namespaces. Zephir.Exceptions stays as it is, because that namespace has not moved. Type aliases would be another option, but I see no reason for one here. Plain usings match what several of the sibling files do.

This file probably refers to unit types, so it needs the Einheiten import. I should also check whether it calls the static Einheiten.GetEinheiten or GetEinheitByID. Other files now call those through EinheitenTabelle, so any such call here has to be renamed as well. There is no behaviour to test. The check is that the solution compiles and that the existing calculation tests still pass.